When a turn begins and the shooter is readied, its hand at rest does not point across at the other side as it should. Player_0's hand should aim right and Enemy_0's hand should aim left, so that the aim shown matches the control sliders. A test should hold this in place.

In the turn coroutine, GameManager calls shooter.SetStatus(CharacterStatus.Ready) before ControlHand(handAngle, shotPower). Readying probably runs PlayReady, which puts the hand back to whatever angle it finds at that moment, so the aim set afterwards gets overwritten or ends up wrong. The fix is to call ControlHand first and then ready the shooter. That is simpler than teaching PlayReady about the slider state. Separately, the test host's object builder leaves a new child's localRotation unset. I set it to identity so a child starts with no turn of its own, whatever its parent's rotation is. Otherwise the hand's localEulerAngles in tests would carry an arbitrary value.

The test checks the hand after readying. Player_0's Hand should have a local z of about 0.1 and a world right.x above 0.9. Enemy_0's Hand should have right.x below -0.9, which confirms that the mirrored side points the other way. I place these checks before the two-player step, right after the left slider's value and angle are verified.